The generator classes for the assertion exception files store their output folder in a local named `ircion`, which is cryptic. Sibling generators call the same thing `directorio`. Make the naming consistent so these generators read the same way and are easier to maintain. The generated code and folders must not change.

In this PreConditionException generator, the local `ircion` holds "Assertions\\Exceptions". It is used twice. First, with backslashes replaced by dots and appended to `GeneradorAccess.Generador.Namespace`, it becomes the namespace. Second, it is passed as the folder argument to `Codigo`. The name `ircion` is unclear. Other generators, such as the InvariantException and Collection ones, already use `directorio` for this value, so I am renaming it to `directorio` here.

This is a rename only. The string value, the namespace computation and the arguments to `Codigo` stay the same. The same `ircion` name probably shows up in the PostCondition, Result and RecordNotFound generators, and I want to rename those in the same pass so they all match. There is no new logic, so a test only needs to confirm that the output is unchanged. For this generator, the namespace should still end in ".Assertions.Exceptions" and the folder should still be "Assertions\\Exceptions".